In the payment tests, two tests check the journal's "Saldenkontinuität prüfen" context-menu command, and each carries its own copy of the same steps. Each one sets up a message-box answerer, clicks the menu entry, waits for the check to finish and captures the text shown. The duplication makes both tests harder to read and means any fix to this sequence has to be made twice. The tests should keep asserting exactly the same thing, that the message contains "sind durchgängig.", but with the shared steps written only once.

Today both tests build a DialogAnswerer around PaymentJobSteps.MessageBox with an empty title and DialogResult.OK. A callback stores the message text in a local `shown`. Inside that using block they call ContextMenu.Click on the journal grid with "Saldenkontinuität prüfen", then Ui.WaitUntil on answerer.Done. After the block they assert on `shown` and close the journal's form. The blocks are identical apart from where they sit in each test. This matches the same kind of clean-up going on across other test classes, where repeated setup is being folded into small helpers.

I'll pull just the menu-click-and-capture part into a private static helper that takes the C1FlexGrid journal and returns the captured text. The assertion and the Ui.Run(journal.FindForm().Close, journal) call stay in each test. That keeps the expected wording visible at the call site and leaves the helper free of test policy. I could also fold the close into the helper, since both tests close the journal's form right after the check. Still, closing stays with the callers. Any later menu action on the grid also stays in the test.

The helper must return `shown` only after the using block has been disposed. That way the answerer has finished and the callback has run. If no dialog appears, WaitUntil still fails with its description, as before. Nothing else needs to change. Both tests should still pass unchanged and still pin the message "sind durchgängig.", which confirms the refactor kept their behaviour.